The BillingDAO files carry stale using directives. Some point at namespaces that probably no longer exist or are unused, such as ClassesDAO, CalneLia.Billing.Presentation and static imports of ModuleMain and ProgBarreLibrary. This clutters the code and can break the build. The imports should match what each file actually uses.

This file in BillingDAO.ConstantsTypes still imports BillingDAO.LibrariesBase, CalneLia.Billing.Presentation and CalneLia.BillingCore.Library. It also has static imports of ProgBarreLibrary, TableFactArchiSql and ModuleMain. These look like holdovers from when the code lived under other assemblies. Other files in the project are getting the same cleanup: references to ClassesDAO are repointed to BillingDAO.Libraries, BillingDAO.LibrariesBdd and similar namespaces, and "using static BillingDAO.ConstantsTypes" becomes a plain using, which suggests ConstantsTypes is a namespace rather than a class. Here I only need to drop the dead directives and keep ADODB, BillingDAO.Libraries, LibrariesBdd, Tables, VisualBasic, Newtonsoft.Json and the two BillingCore namespaces.

The risk is that a removed static import was actually feeding a bare member call, such as a ModuleMain or ProgBarreLibrary helper. I still need to check this file's body for unqualified uses before deleting them. A clean compile of the project is the real test, with no new unresolved-symbol errors and no ambiguous references.